A strategy record today holds only its basic order fields. The system also needs to keep, per strategy, the stock fund account for a spot leg, the creation and update times, Greek calculation parameters and volatility settings. These must survive a save and load so hold allocation and Greek calculations can use them.

The Strategy class carries strategy_id, client_id, name, remark, price type, open/close flag, order quantity, expire date and sort, but nothing else. The strategy table probably already has, or is about to get, columns for a stock fund account, create and update times, dividend rate, expiration-day adjustment, risk-free rate and volatility choice. Upcoming reads need these fields: ordering by create time, lookup by stock account, and an update of the Greek settings. So I am adding matching properties with snake_case names, plus d_expirationTime and d_riskFreeRate to match the columns, so Dapper maps them with no aliasing. Times stay strings in "yyyy-MM-dd HH:mm:ss" form, which sorts correctly as text.

The save path inserts only the original columns. I am keeping that insert as it is and following it with an update of the new fields by the returned strategy_id, on the same connection. StrategyRecord gets is_priority the same way. The tests should check two things. First, create_time ordering returns the oldest strategy first. Second, d_riskFreeRate, volatility_type and self_volatility survive a save, a Greek update and a reload.